Callers can't mirror a transform on chosen axes without hand-editing localScale. Toggling a flip by negating scale breaks when the same state is requested twice. I want a transform extension taking a set of axes and a flipped flag. It should keep the object's size and do nothing when repeated with the same value.

The utility class already holds Transform extensions, such as the one returning renderer world bounds. It has nothing that mirrors an object. Code facing a sprite left or right probably negates localScale.x itself. Negating is a toggle: calling it twice with "face left" flips the object back. So I want the flip stated as a target state, not an action. The sign of each selected axis is set from the flag, with Mathf.Abs on the current component so the magnitude is kept. Repeated calls with the same value are then no-ops.

Axes come as a Coordinate3D flag mask, as in the local-position animation. Each axis is tested with a bitwise AND, so any combination works. Unselected axes keep their current sign and size. I read localScale once, change the copy, and write it back once. Tests should cover these cases: flipping X twice gives a negative x with the same size; an unflip restores a positive x; Y and Z are left alone when not selected; a multi-axis mask works. A zero scale component stays zero.